The config data classes in AldaRix.GameLogic still call their string-parsing and bounds-checking helpers through MineLin, while other classes already use TMTools. One class even reaches it through the fully qualified Mellalia.Contract.TMTools. The parsing of LevelNum, UnlockWay, KnowledgePoint and Location, and the level lookups, should all go through the one TMTools helper, so that there is a single shared utility for parsing config strings.

Right now this class parses its XML attributes with MineLin. It turns LevelNum, UnlockWay and KnowledgePoint into int arrays with ParseStringToIntArray on ',', and it turns the position part of Location into floats with ParseStringToFloatArray. GetRequiredItemCount guards its 1-based index with MineLin.CheckArrayBound(levelRequiredItemCountArray, level-1) and returns 0 when the index is out of range. The same calls appear in several sibling config classes. Another class already calls Mellalia.Contract.TMTools. Keeping both helpers is the problem, so I'm pointing every call site at TMTools. I'm not wrapping MineLin or leaving it in place, because a wrapper would keep the duplication alive.

This should be a rename only, so behaviour has to match exactly. I still need to check that TMTools.ParseStringToIntArray, ParseStringToFloatArray, CheckArrayBound, ParseStringArray and StringToIntList have the same signatures and semantics as the MineLin versions. The things to compare are the default separator (some callers leave it out), what comes back for empty or null input, and whether the bound check is inclusive. In this class LevelNum goes straight to .Length with no empty check, so a change to what comes back on empty input would matter here. The other classes that call MineLin change the same way, and so does the fully qualified reference, which probably just needs the namespace in scope. A test should check that "3,5,8" parses to three levels, that GetRequiredItemCount(1) returns 3, and that 0 and an out-of-range level both return 0.